The main form has no way to rebuild the selected report's layout manager from an OLAPData object, so the column and row axes in the layout panel can drift out of step with the report's data. We need the main form to repopulate that layout from a given OLAPData. Columns go first and then rows, each in list order, and no per-dimension events should fire while this happens. The build also has to keep compiling now that the axis and dimension-type enum names are shorter.

frmProject already fills a layout manager by looping over reportOlapData.DimensionList. It adds the column dimensions first and the row dimensions second, calling AddDimension for each one. The main form has nothing like that acting on _frmProject._layoutManager, so it cannot bring the layout panel back in line after it changes the OLAPData. I'll write a Friend sub on frmMain that takes an OLAPData. It sets SuppressEvents to True, calls RemoveDimensions, then adds the Col dimensions and the Row dimensions, each by index. It resets SuppressEvents to False in a Finally block, so an exception can't leave events switched off. I'll use the new enum names, DimensionType.Col/Row and Axis.Column/Row, to match the other files. Slicer dimensions are left out on purpose. An axis with no dimensions just skips its loop.

A NamedSet type now exists in GUI.OLAPControls as well as in the data layer, so the plain NamedSet in SynchronizeNamedSets probably becomes ambiguous. I'll qualify it as OLAP.Data.NamedSet. A test should check that the resulting Cols and Rows lists match the OLAPData order, that earlier dimensions are cleared, and that SuppressEvents is False afterwards, even when AddDimension throws.